In the minimum and maximum price boxes, each key press strips the thousands-separator dots by reassigning the text. This throws the cursor back to the start, so the next typed digit lands in the wrong place. The cursor and selection should stay where the user put them.

In the key handlers for prezzomin_txt and prezzomax_txt, the code sets Text to the same string with every "." removed. Assigning Text on a TextBox resets SelectionStart. So when "12.000" turns into "12000", the caret jumps away from where the user was typing, and the character that arrives next is inserted in the wrong spot. The fix is to work out the caret and selection positions in terms of the dot-free string before reassigning. I count the non-dot characters before SelectionStart, and before SelectionStart plus SelectionLength. After setting Text, I call Select with the start and the length between the two. Mapping by counting characters is simpler than tracking each dot's index, and it keeps an active selection whole, so typing over it still replaces the intended digits.

Edge cases are a caret right after a dot, which maps onto the following digit, a selection that spans dots, and text with no dots, where the mapping leaves the positions unchanged. The same pattern appears in the maximum-price handler in the other form, so that one needs the identical treatment. A test should type into a dotted value mid-string and check the digit lands in place. It should also check that a selection survives the strip.